Several ExternalChannel business classes still import a long list of per-model NewCentralApiClient sub-namespaces (Exceptions, BookingList, Cancel, Change, PullData, OTA2015B payloads). These imports are not needed. The files should compile with only the imports they use, consistently across the classes that talk to the central API.

Right now each of these classes imports the root NewCentralApiClient namespace plus up to nine sub-namespaces such as NewCentralApiClient.Models.BookingListRequestDto, CancelResponseDto, ChangeRequestDto and PullData. The types these classes use probably resolve through the root namespace, which stays imported. If so, the sub-namespace imports are either redundant or point at namespaces the client library no longer provides. I'd rather drop them than alias them or suppress warnings, because aliases would keep a structure the code doesn't need.

I have to apply the same cleanup in every class that carries this import block, not just one. Otherwise the set of imports will differ from file to file. Before removing each import, I'll confirm that any exception or DTO type still referenced (booking list, cancel, change, pull data) resolves without it and doesn't become ambiguous. Nothing at runtime should change. The check is that the project builds cleanly and that the existing booking, cancel and change flows behave as before.